The simple combo box in the Avalonia controls has three problems. Clicking its own selected-value text while the dropdown is open closes the popup instead of leaving it to the control's own handling. Selecting an item throws when the control has no Tag. The selection-changed command property is registered under the wrong name, so bindings by name do not line up. All three should be fixed.

The toplevel PointerPressed handler closes PART_Popup whenever the popup is open, the press has not already been marked handled, and the press source is a Visual in the same visual root. That includes presses on txtSelected itself or anything inside it. So a click meant to toggle or interact with the selected text probably closes the popup here first, and then the control's own logic may reopen it or fight with it. I exclude the case where the source is txtSelected or has txtSelected as a visual ancestor, using IsVisualAncestorOf. Checking only the direct source is not enough, because inner presenters are the usual hit-test target. Clicks elsewhere in the window still close the popup.

On selection, Execute(this.Tag.ToString()) throws a NullReferenceException when Tag is unset. With Tag?.ToString() the command gets null instead. The comment says the parameter is deliberately the Tag string, so I keep that. The direct property is registered with nameof(SelectionChangedEventProperty), which gives the field name and not "SelectionChangedEvent". I change it to nameof(SelectionChangedEvent) so the name matches the CLR property. Tests should cover three things: a press on txtSelected's child leaves the popup open, selecting with a null Tag runs the command with null, and the property's Name matches the CLR property.